When the Kraken futures trade-tick fetch is cancelled while waiting for the trade-ticks semaphore, the cleanup still releases a permit that was never acquired. This can over-release the semaphore or throw, and it breaks the mutual exclusion guarding the trade-key bookkeeping. Cancellation should leave the semaphore count unchanged.

Today the futures path in KrakenTradeTicksSubService calls _tradeTicksSemaphore.WaitAsync(cancellationToken) as the first statement inside the try block. The finally block releases the semaphore. If the token is cancelled while the call is waiting, WaitAsync throws OperationCanceledException and takes no permit, but the finally still calls Release. That can push the count above its intended maximum, or throw SemaphoreFullException and hide the cancellation. In the first case, later callers can enter the section together. The comment there claims this placement is deliberate, but that reasoning is backwards.

The fix is the usual pattern: await the wait just before the try, so Release runs only after a permit is actually held. I also rewrite the comment so it states the correct reason. I don't think a flag tracking whether the permit was acquired is worth it, because the plain reordering already gets it right. Other places in this class, and probably its sibling services, may use the same wait-inside-try shape, and they need a look. A test should cancel the token while another caller holds the semaphore. It should then check that OperationCanceledException surfaces and that CurrentCount is unchanged afterwards.